Pasting copied PV modules onto the roof puts them in the wrong place whenever the zoom is not a whole number. The pasted block is offset from the mouse position. At small zooms it can fail outright. Pasted modules should land exactly under the cursor at any zoom.

When the row count times the column count matches the number of selected modules, the paste path calls AddModulAb with m_MousePositionOnRoof divided by ScaleFactor using the integer operator. In VB, \ probably turns both operands into whole numbers before dividing. A zoom such as 1.5 then acts as 2, and 0.75 acts as 1, so the roof coordinate is off. A zoom below one half probably becomes zero, which would throw. The comment above the call also still refers to skalierungsgrad, so I update it too.

The fix is to use true division with /, so the mouse position maps back to unscaled roof coordinates for any zoom. I still need to check how AddModulAb's parameter types take the fractional result. A test should paste at a non-integer zoom and check where the module lands. Pixel checks should sample the module's centre from its Width and Height rather than fixed offsets, because those offsets depend on zoom.